The cauliflower boss's rolling charge should always head for the onion, even when he stands away from the usual spot in the arena. Both the roll's target and its destination should be the onion's real position, or the fight becomes easy to cheese.

I still need to look at how IAColiflor picks `target` and sets its NavMeshAgent destination when it enters the rolling state (`isRodando`). My guess is that the roll probably aims at something other than the onion's current position, or that `target` isn't set before the roll starts. The setActive(true, 0, 0) overload takes two integer arguments whose meaning is unclear to me. I should confirm what they are before relying on them in a test. Whatever fix goes into the boss, it should read the onion's transform at the moment the roll begins, and not use a stored point.

The BossTests case should start the level and move `Enemies.Onion` off the origin to (6, 0, 0). It then places the boss at (6, 0, 8), activates it, and waits up to 300 frames for `isRodando`. At that point it pins two things. First, `boss.target` must be the same object as the onion's gameObject. Second, the agent's destination must be within 0.5 of the onion's position, which allows for navmesh snapping. Moving the onion off the origin is what would expose a roll aimed at a default point instead of at him.